When the console launches the archive viewer, it passes the archive file path as the first command-line argument. The viewer ignores that argument and opens empty, so the user has to find and pick the same file again in the open dialog. The viewer should load the archive it was started with right away, just as if it had been chosen in the dialog.

Right now the only way to load an archive is through the open command. When the file dialog returns true, it creates a thread on the LoadArchive method, sets it to STA so the UI thread stays responsive while the file is read, and starts it with the chosen file name. Command-line arguments are never read. The fix is to read Environment.GetCommandLineArgs() in the view model constructor, after the commands are created. Index 0 is the executable, so I only act when there is more than one element, and I pass arguments[1] along. I don't want to copy the thread setup, so I'll move it into a private Open(filePath) method and call it from both the dialog path and the constructor. That way both paths load in the same way. I prefer this to hooking the window's startup, because the main window builds its view model in the xaml.

There is one edge case. The constructor call sits outside the dialog's try/catch, so a bad path only fails inside LoadArchive on the worker thread. I need to check how LoadArchive handles a missing file there. A test should check three things: with no extra argument nothing loads, with a path argument that file loads, and the dialog still loads the file it picked.